When the game is upscaled, the camera jitter makes small reflection highlights shimmer through the bloom halo, and sky edges flicker where the depth changes. Users want optional stabilisation for bloom and for sky edges. The shaders this needs must load from the existing shader bundle, and a missing shader must not break the upscaler.

The shader loader already has a pattern for extra compute shaders. GetFsr4Prepare tries once to load from the bundle that Get() opens and then remembers the result, because Get() itself makes only one attempt and keeps returning null after a failure. The new bloom postfix calls FsrShaders.GetBloomStab() every frame when upscaling is active and Plugin.BloomStab is on, and the depth pass will need a depth shader in the same way. So I need two accessors that never go back to the bundle after the first try. Copying the GetFsr4Prepare body twice would work, but a small LoadOnce helper is cleaner. It takes the asset name and ref fields for the attempted flag and the cached shader, calls Get() to make sure the bundle exists, sets attempted, and returns null if there is no bundle.

The edge case is an older bundle that lacks "outwardfsr_depth_stab" or "outwardfsr_bloom_stab". In that case I log a single warning asking for the shader bundle to be rebuilt, and callers fall back; for example, BloomStab sets _reset when it gets null. A test should check that the load and the warning happen only once per shader, and that a missing bundle returns null without any warning.